Project automation through the scripting layer misbehaves. The project collection is shared by every Project object, so a second project overwrites state belonging to the first. A host process can stay alive after scripts finish because the project's UI thread keeps running. Closing a project right after opening it can fail when the window is not ready yet. Each project should own its collection, the host should exit cleanly, and close should work reliably.

Right now `_egProject` is a static field. Every Project instance, and every reopen, writes into the same ProjectCollection, and the static `EGProject` getter returns whatever was assigned last. I make the collection an instance field. Code that reaches it statically, such as `Project.EGProject` used when adding a code task, still needs a route, so I keep a static `_current` set in the constructor and have `EGProject` return `_current._egProject`, or null when no Project exists. Removing the static accessor entirely would mean threading the Project through every caller, which is a larger change. "Current" still means the most recently constructed instance, and that is worth keeping in mind.

The open path starts an STA thread named "ProcessView STA Thread" that is a foreground thread, so it can keep the process from exiting. I mark it `IsBackground`. On close, `f.Invoke` can fail if the form's handle does not exist yet. So I reset `_WindowHandleCreated` alongside the other events when opening, and I wait on it for up to 2000 ms before invoking Dispose. That wait is bounded, so a window that never appears will not hang close forever.

Tests should cover: two Project instances getting distinct collections, `EGProject` following the latest instance, open followed immediately by close not failing, and the process exiting with a project still open.